The puzzle controllers name their "does the entry match" flag `isEpual`. This is a typo for "equal", and it makes the answer-checking code harder to read and harder to search. The spelling should be corrected everywhere it appears, in this dial controller and in the other quest controllers. Gameplay behaviour must stay exactly the same.

In this dial controller, a private bool `isEpual` starts as true. Reset sets it back to true while clearing `answer` and `pushCount`. The check loop sets it to false at the first index where `correctAnswer[i]` differs from `answer[i]`. AnswerJudge reads it to decide whether to show "QuestFailure" and call Reset. The name is simply misspelled. Nothing here is broken, but a reader has to guess what it means, and a search for "isEqual" misses it.

I'm renaming it to `isEqual` and keeping it as a field. I could fold it into a local or a return value from the check, but that would change control flow across many near-identical controllers, and this should be a pure rename. Because the field is private, every use lives inside its own class. Each controller has its own copy: medicine box, right box, god shelf, mirror, safe, clock, and probably others. So I'm renaming each one consistently, including the comments that mention the old name. A quick grep for `isEpual` afterwards should come back empty. No new test is needed beyond confirming the project compiles and correct and wrong entries behave as before.